The InFlux user interface no longer builds against the current versions of the shared Insight libraries it depends on. Several library calls it makes have changed shape: named arguments, constructor parameters, method parameters and some type names now clash or fail to resolve. The panels for monitors, risk contours, risk isosurfaces and monitor groups, and the main window menu actions, all need to compile again. They should behave exactly as before. Property-change notifications must still reach bound controls, and labels must still be removed without an extra repaint. New monitor groups must still get unique names and random bright colours.

In the monitor panel, every property setter calls NotifyPropertyChanged.RaiseFromUI( PropertyChanged, this ) without naming the property. That probably relied on a caller-member-name default that the library no longer supplies. The selected-plane setter elsewhere already passes "CurrentCoordinateString" explicitly, so the three-argument form clearly exists. The fix is to pass nameof(SelectedEmissivity), nameof(Color) and nameof(Group) in each setter. This keeps the event names identical to what WPF bindings see today. nameof is better than string literals here because a rename would then break at compile time rather than silently.

The rest are signature drift. Viewport.RemoveLabel now calls its flag autoInvalidateViewport instead of repaint. NotifyDisplayObjectsChanged takes fireEvent instead of force. The MonitorGroup constructor takes groupName and groupColor. I keep the same values, false and true, so the behaviour is unchanged. The label removal still skips the repaint because the context is replaced straight afterwards. In the other group-creation path, the positional true passed before the colour has to go. I still need to check the library to confirm that the constructor no longer accepts it and that nothing the flag controlled is lost.

Other call sites follow the same pattern. Remove, Lighten, Darken and RevertToDefaults now each need an argument, and I pass null. I need to verify that null means "no extra context" to those methods and does not trigger a different code path. The calls ToList() on InflowSimulations and FireSimulations need an explicit CFDSimulationWrapper type argument so that GetAllPostVariables resolves. The ventilation call is left as it is. Two files import both InFlux.ViewModels and another namespace. For those I add using aliases for AppViewModel and Monitor so the short names resolve to InFlux.ViewModels.AppViewModel and Insight.CFD.PostProcessing.Monitor.

Other files probably need the same treatment, so a full build is the real check. A test should pin down three things. Each changed setter raises PropertyChanged with its exact property name. Creating a new group still adds it to MonitorGroups before it becomes the selected Group, and gives it a name that is unique. Replacing a monitor surface removes its MonitorLabel and PreviewLabel.